The parcel browser no longer builds against the reworked shared window code. Its replace-existing-parcels confirmation still passes the old name of the flag that marks a confirmation as a dangerous action. Its merge error message still switches on the old name of the error for parcels that touch but whose shared boundaries do not line up. The browser should build again and behave exactly as before: the same warning prompt with its Turkish and English text, and the same merge messages, so users see no difference.

The parcel browser asks before replacing the property lines already in the drawing. It calls the shared confirmation helper with button labels in both languages and a named argument, `danger: true`, which presents the prompt as a destructive action. When merging fails, it turns each `ParcelMergeError` into a localized message. The case for parcels that are adjacent but whose shared edges do not coincide is `PointSetMismatch`. Both names now seem to have moved in code outside this file. The helper probably calls its flag `destructive`, and the merge engine probably names that case after what it means to the user, boundaries that do not match, not after how it checks the points. Other windows are being written against the same helpers, so the old names in this file are simply out of date.

I plan to follow the renames rather than add aliases or overloads in the shared code. Keeping `danger` as a second parameter would leave two spellings of one idea, and the newer windows are written against the new names. The prompt texts, the button labels, the language checks and the other merge cases, `NotAdjacent` and the fallback, stay exactly as they are. Only the argument name and the enum member change.

There is no new edge case here. The risk is a switch arm silently falling through to the generic "could not be merged" message if the enum change had been a new value rather than a rename. That still needs a quick look at the enum. A test should check that the mismatched-boundaries error gives the specific message in both languages, not the fallback. It should also check that the replace prompt is still shown as destructive.